The wizard pages are hard to read because key pieces carry meaningless short names: the guard flag that suppresses parameter-change events while engine values are written back is called `_bbb`. The small pairing classes used in the LINQ joins are `u` and `g`, with members `p` and `e`. A multi-value converter is named `xc`, and some locals are `obj` and `v2`. Anyone maintaining the refresh logic has to reverse-engineer what each one means. I want these given descriptive names across the wizard, with behaviour exactly as it is today.

Today `Parameter_Changed` returns early while `_bbb` is true. `OnParamsRefresh` sets that flag before calling `setFromXML` on each matched parameter and clears it at the end, so that values coming from the engine are not echoed back as new parameter commands. The same pattern appears in the kernel-style page's `advanced_Changed` and `OnParamsRefresh`, and in the kriging select page's `update_thresholdValue`, `update_meanValue`, `initUI` and `fromXML`. The comments already have to explain what `_bbb` means, which is the clearest sign the name is wrong. I'll call it `_loading` everywhere, since it marks "values are being loaded from XML". The join results use `u<P,V>` and `g<P,E>` with properties `p`, `Value` and `e`. I'll rename these to `ParamValue` with `Param` and `Value`, and `ParamElement` with `Param` and `Element`. I'm renaming rather than switching to anonymous types or tuples because the classes are shared between files and already document their intent with summaries. Renaming keeps every call site's shape the same.

`xc` becomes `ItemInListConverter`. That class is probably referenced from XAML resources by name, so I still need to check the markup and update any declarations there, or the view will fail at load time rather than at compile time. The locals `obj` become `reply`, and `v2` becomes `thresholdValueElement`. I also need to update the comments that mention `_bbb` so they stay accurate.

This is meant to be a behaviour-preserving rename. Every place that sets the flag must still clear it on the same paths, including the early return in the kernel page. The err branch in `OnParamsRefresh` still leaves the flag untouched. A test should pin down that a params refresh does not trigger a new set-param command, that a user edit afterwards still does, and that the converter still resolves from the view.